Tests that press a button which opens a modal message box stall unless the box gets closed, and one test carries its own inline timer to close it and record that it appeared. Other tests will need the same, so closing the box and reporting whether it appeared should be reusable from the shared UI test helpers.

The save test for a nameless, numberless definition builds a WinForms Timer with a 100 ms interval. On each tick the timer walks Application.OpenForms, and when it finds a form with Modal set it stops itself, sets a flag and closes that form. The test starts the timer, then calls PerformClick on the save button and disposes the timer. The pattern works, but it sits inline in one test. Another test, which now opens the main window first, probably risks a load message box too. I'll move this into a static helper next to WaitFor in the Ui class. It takes an Action and returns whether a modal form was closed, so the call site shrinks to Assert.True around one call.

The timer must start before the body runs, because the modal loop blocks inside the click and the ticks run within that loop. The helper closes only the first modal box; a body that opens two boxes in a row would still block, so that case stays out of scope. If no box opens, the timer keeps ticking until the body returns and is then disposed, and the helper returns false. A test can pin both outcomes: true when a box opens, false when the body opens none.